The axis registry cannot be used reliably today. A fresh instance fails as soon as an axis is requested, because its axis store is never set up. Callers also have to invent axis identifiers themselves, and the "next id" bookkeeping can hand back an id that is already taken. I want to ask for a new axis of a given type and get one under an unused identifier. Every request for the no-op axis should return the same shared axis.

The `_axes` field is declared but never assigned, so the first lookup or insert in `GetOrCreate(type, id)` throws a null reference. I initialise it inline with an empty `Dictionary<ulong, IXAxis>`. The `_nextAxisId` comment says it tracks one past the highest id seen, but the check is `axisId > _nextAxisId`. On a fresh registry, creating id 0 leaves the counter at 0, and in general an id equal to the counter never advances it, so the next allocation would collide. Changing the check to `>=` fixes the invariant. The `checked` increment still turns `ulong.MaxValue` into an `OverflowException`. The factory switch creates the `NoopAxis` under `XAxisType.Default`, and I switch it to `XAxisType.NoOp`. Other uses of `Default` probably need a look. The ICS_Save using appears unused, and I will drop it.

Next, I add an overload that takes only the type, so callers stop choosing ids. The no-op axis lives at the fixed id 0 and is shared. Every other type gets `Math.Max(_nextAxisId, 1)`, which keeps 0 reserved even on an empty registry. Because the dictionary is keyed by id alone, ids are unique across types. Tests should pin down the following. On a new registry, two Tenor requests yield ids 1 and 2. Repeated NoOp requests return the same instance. After an explicit id 5, the next allocation is 6. After an explicit id 0, the next non-NoOp allocation is 1.